The motion-detection code has a local variable misspelled as `persent`. It holds the sensitivity derived from the threshold. The name should be spelled correctly so the code reads clearly and fits the other identifier cleanups in the project. Behavior must not change.

In the area motion check, a local `persent` is computed as 100 minus `threshold`. It is used twice. First it is scaled to the 0–255 range and passed as the per-pixel threshold to `detectAreaMotion`. Then the returned `result` is compared against it with a strict greater-than to decide whether to set the cell in `Motion`. The misspelling is only a naming problem. I rename the local to `percent` and leave the arithmetic, the integer division order and the comparison exactly as they are, so the cell marking behaves the same.

The variable is local to this method, so a plain rename inside it is enough. I still need to check that no other `percent` already exists in that scope, which would clash. Other files get similar cleanups in the same pass, such as `SelectedHou` becoming `SelectedGraphHour` and `syneek` becoming `syncStart`. Any existing motion-detection test should pass unchanged. A useful check is that the same frames and threshold produce the same `Motion` array as before.